The network diagram shows the gPTP topology of each AVB interface: online devices and switches, each linked to its peer on the way to the grand leader. It shows nothing about the streams running over those links, so there is no way to see which links carry traffic or how loaded they are. Each active streaming connection should count towards the bandwidth of every link it actually crosses, from the talker up to where its path meets the listener's path and down to the listener. The diagram should update whenever connections change.

Today the diagram service builds, for each AVB interface index (0 primary, 1 secondary), a set of diagram devices from the online Milan devices. Each device is linked to its `Peer` along the interface's 802.1AS path towards the grand leader. A clock identity on that path that matches no device becomes a switch. The service rebuilds when devices or error counters change. It has no knowledge of stream connections, so the links carry no bandwidth at all. The need is to feed connection data in and to attribute each connection to the links it travels over.

The service needs the stream connections, so I'm injecting `IStreamConnectionsService` into the constructor. Whatever registers the service in the container and the existing test need updating for the new parameter; the registration still needs a look. Connections come and go independently of devices, so I subscribe to `OnlineStreamConnectionUpdated` and call `RequestRebuild()`. That fits the existing pattern: rather than patching bandwidth into the current diagram, I recompute everything on each rebuild. It is simpler and cannot drift out of sync with the topology.

For routing I use the tree itself, not a graph search over neighbours. The tree is what gPTP defines and what the diagram draws, so from each end I walk `Peer` upward to the grand leader. The first device on the talker's way that also lies on the listener's way is the turning point. The route is the talker's way up to that point, then the listener's way reversed below it. Every consecutive pair gets `AddConnection` with the connection core, the source and destination entities, and the talker stream's current format. `AddConnection` already takes a format and the endpoints, so I'm assuming it does the bandwidth accounting; I should confirm it is idempotent per stream, because a rebuild creates fresh devices anyway.

I only count connections that are streaming and whose `AvbInterface` matches the index being built, so the primary and secondary diagrams don't mix. Several cases are skipped: either end not in the diagram (offline or not Milan), no `TalkerStream`, or no common ancestor. The last happens when the two devices report different grand leaders. Peer links could form a cycle if paths are inconsistent, so the upward walk stops when it reaches a device it has already visited, to avoid looping forever. Comparisons use `ReferenceEquals`, because the diagram devices are built objects rather than value types. When the talker is the listener's ancestor or vice versa, the common device is itself an endpoint and the route degenerates correctly. If talker and listener are the same device, the route has one element and adds nothing.

The lookup of source and destination uses `EntityId` over the entities list. That means the bandwidth pass runs after the entities are built and just before returning the diagram devices. The class summary gains a sentence saying that each connection loads every link of its way.

The test should extend the existing offline J29 scenario. Two virtual stagebox devices hang off a grand leader switch; bind listener stream 0 of the second to talker stream 0 of the first. Then wait until the talker's link to its peer and the peer's link to the listener both list that talker stream in their bandwidth info. That pins down both the upward leg and the downward leg through the common switch, and that the connection event triggers a rebuild.